When a topic's due date is cleared in the mind-mapping host, the SharePoint item keeps its old DueDate. The host signals "no date" with 30 December 1899. That value should blank the item's DueDate column, so the list stops showing a deadline that no longer exists.

The host has no null for a task's due date. It uses 1899-12-30 as its "no date" value. The sync path that pushes topic changes to the item probably treats that like any other DateTime. So it either writes a nonsense 1899 date into the DueDate column or skips the field and leaves the stale value there. I need to check which one happens. Whichever it is, the fix belongs where the outgoing field value is built: recognise the sentinel and send an empty value instead. It should not be filtered out earlier in a way that stops the update being sent at all.

The test sends a topic with a real date and checks that Send succeeds. It then sets the sentinel and calls Pump until the stored DueDate is no longer the original "2025-03-14T00:00:00Z" value. It asserts that the single item's DueDate is an empty string. That pins down two things: clearing produces an update, and the column becomes empty, not a 1899 date. Using Single also confirms no duplicate item is created along the way.